Calling StartAndConnect on the dorbeza background service while it is already connected hangs. The running loop never ends because it sits blocked on a pipe operation. A manual service start should replace the existing connection and return promptly with a fresh, connected pipe.

StartAndConnect cancels and disposes _backgroundProcessThreadCTS, then awaits the previous loop before starting a new one, so that only one loop touches _pipeClient. Cancellation, though, is only checked between connections. A connected loop waits in a read on the pipe, and a disconnected one blocks in Connect(), which has no timeout. In both cases the await never completes. I close the pipe by disposing _pipeClient right after cancelling, which ends a pending read. I switch Connect() to ConnectAsync with the token so a loop still waiting for the service to create the pipe also ends. Dispose gains the connect case through the token but still cannot interrupt an in-flight read, and its comment should say so.

The test connects first, then runs StartAndConnect on another task. It asserts that the call returns within a bound, then waits until IsConnected is true again, so the replacement really reconnects.